Nothing checks the station panel's tooltip in the space view. Hovering the station panel should show a tooltip giving the station's current status, and the tooltip should go away once the pointer leaves. Without a test, a regression in either behaviour would go unnoticed.

The space tests already start a new game and drive the host with commands such as "hover" and "point", then read the rendered screen text. I want one test that fixes the random seed, starts a game, and finds the station whose SpaceObjectId matches Data.Global.StartSpaceObjectId. It then works out the expected status with StationSystem.GetStationStatus, passing in the Missions, Factions, the space time and the station. Because the expected value comes from the same system, the test does not hard-code a status, and it stays valid if the seed yields a different one. It compares against the localized "station.status." key, so it checks what the player actually reads.

The test hovers "SpaceStationPanel(Clone)" and asserts the "Value: …" line appears. It then points to 1900 1000, probably an empty screen area, and asserts "[PropertiesTooltip]" is gone. That pins down both the show and the hide. The ad hoc "dbg" host command is no longer useful once this test exists, so I drop it.